Several boolean helpers in the Module1 startup code are hard to read. IsInDllMain, IsInProcessAttach, IsInProcessDetach, IsInVcclrit, CanInitializeManagedCode, NeedsNativeInitialization and HasLock each compute a plain condition through temporary int variables, if/else branches that set 0 or 1, and byte casts before returning a bool. Because of this, the real rule behind each function, especially CanInitializeManagedCode, is hard to see and hard to review. I want each helper to state its condition directly. Results, signatures and marshaling attributes must not change for any input.

Most of these helpers follow the same pattern. It declares an int, uses an if/else to set it to 0 or 1 depending on a comparison, then casts it to byte and compares with zero to get a bool. IsInDllMain tests __native_dllmain_reason against uint.MaxValue, which serves as the "not inside DllMain" sentinel. IsInVcclrit does the same with __native_vcclrit_reason. IsInProcessAttach and IsInProcessDetach compare the reason with 1u and 0u, wrapped in a ternary and a byte cast. HasLock turns a null check on GetLockObject() into 0 or 1 the same way. None of the temporaries or casts change the result. They only hide it.

CanInitializeManagedCode is the one that matters most. At present it repeats the dllmain sentinel check to build inDllMain and returns true when that is zero. It then builds inVcclrit and returns true when that is nonzero. Last, it returns true only when the reason is neither 1u nor 0u. Written plainly, the rule is: allowed outside DllMain, allowed when vcclrit is active, and otherwise allowed only when the reason is not process attach and not process detach. I will keep the two early returns and the final conjunction in that same order. That way the branch structure still matches the three cases, rather than folding everything into one long expression that would be harder to check against the rule.

I could have CanInitializeManagedCode call IsInDllMain, IsInVcclrit, IsInProcessAttach and IsInProcessDetach. That would read well. However, the current body reads the fields inline, and I want this to be a pure simplification with the same field reads, so I will inline the comparisons on the fields directly. Reusing the helpers is possible later but is not needed here.

NeedsNativeInitialization now uses an if/else to set result from a compound condition. I will return that expression directly and keep the short-circuit order: HasProcessInitializers() and ProcessPartDone first, then HasNativePart(), NativePartDone and the startup state. The present code casts __native_startup_state to int before comparing with 0. I plan to compare it with 0 without the cast. That compiles if the field is an integer type, and probably also if it is an enum, since a literal 0 converts to any enum. I still need to look at the field's declared type to be sure the comparison means the same thing.

The return attributes marking the results as U1 stay on every method, so callers across the native boundary see the same one-byte bool. KeepAliveCallback and the other members between these helpers are not touched. The uint.MaxValue edge case matters most, because a reversed comparison there would flip whether code thinks it is inside DllMain. I will check each != and == against the old 0/1 assignments with care.

Tests should cover each predicate with __native_dllmain_reason set to uint.MaxValue, 0u, 1u and some other value. For CanInitializeManagedCode they should also cover __native_vcclrit_reason both at and away from uint.MaxValue, confirming it is false only inside DllMain during attach or detach with vcclrit inactive. NeedsNativeInitialization needs cases for each done flag and for startup state zero versus nonzero, and HasLock needs a null and a non-null lock object.